The client proxy for the Evromex service is incomplete. Calls to its RegistrarEmpresa, IngresoEmpresa, RegistrarLicencia and ValidarLicenciaMensual operations cannot be made from the application, because the message types those calls need to send requests and read replies are missing. Only the request body for RegistrarLicencia is present. The proxy should describe all four operations fully, with request fields and reply results that match what the service expects. Screens that register a company, sign a company in or check its monthly status can then talk to the service instead of failing to build or failing at runtime.

Right now the EvromexService namespace holds a data contract for RegistrarLicenciaRequestBody, in the http://localhost/ namespace. Nothing in it wraps that body into a message, and nothing maps the service's reply. RegistrarEmpresa, IngresoEmpresa and ValidarLicenciaMensual have no request or response shapes at all. A client interface or client class that refers to these operations therefore has nothing to bind to. The reference is half there, and the remote operations cannot actually be invoked through it.

The fix is to supply the missing shapes in the style this file already uses. The existing body carries DataContractAttribute with Namespace set to http://localhost/. That is the usual layout when a document/literal SOAP service is consumed through System.ServiceModel. Each operation gets an unwrapped message contract (MessageContractAttribute with IsWrapped=false) with one body member. That member's element name is the operation name, or the operation name with "Response" for replies. The body class holds the parameters as ordered data members. The WSMIG and WSCorreo references talk to similar services through SoapHttpClientProtocol classes with positional string arguments. I could rewrite this reference that way, but that would change how every caller of EvromexService builds its calls. Keeping the WCF message-contract form stays consistent with the body type already here and leaves the rest of the file alone.

The field lists have to match the service exactly. RegistrarEmpresa takes usuario, contrasenia, nit, razonsocial, nombrecomercial, direccion, telefono, celular, mensualidad, regulariza and tipotpv, at Order 0 through 10. IngresoEmpresa takes the same eleven plus claveproducto, nombreequipo and osversion, at Order 11 through 13. ValidarLicenciaMensual takes usuario, contrasenia and nit. Each response body has a single string result named after the operation with a "Result" suffix, such as RegistrarEmpresaResult. For RegistrarLicencia I only add the wrapper message and the response pair, because its request body already exists and I reuse it as is.

There are some details to watch. Every member uses EmitDefaultValue=false, so a null string is left out of the XML instead of being sent empty. Callers that mean "blank" need to pass an empty string where the service expects the element. Order matters too: the service reads a sequence, so a misplaced Order value would shift fields silently rather than fail loudly. The body member names in the message contracts must exactly match the operation names, including case, or the service will not recognise the request.

Other parts still need a look. The service contract interface in this namespace probably needs operation methods that take and return these message types, along with matching SOAP actions. The client class probably needs convenience methods that build the request body from plain string arguments and unwrap the result string. The endpoint entry in the application configuration should be checked as well. The call sites for company registration and sign-in should be updated to use the new operations where they currently can't.

A test should serialize each request through the message contract and check the body element name and namespace. It should also check that child elements come out in the declared order and that null members are omitted. In the other direction, it should deserialize a sample reply for each operation and confirm the result string lands in the right field. RegistrarLicencia needs particular care, since its wrapper has to pick up the existing body type unchanged.